In the JxDeposit types, the JHANull, Rstr and Value properties are write-only. Callers cannot read back a value they set, and a deserialized response's attributes and text content cannot be read either. These properties need to be readable so that response data can be used.

Right now JHANull and Rstr, both XML attributes, and Value, the element's XML text, have only a setter that writes jHANullField, rstrField and valueField. Nothing outside the class can read those fields back. XmlSerializer generally wants public read/write properties to serialize a member, so these members are probably skipped when a request is written, and a deserialized response may end up with values nobody can reach. Either way, any code that needs the restriction flag or the text value has nowhere to get it.

The fix is to give each property a plain getter that returns its backing field, the same shape as normal generated serialization properties. I'm not adding separate accessor methods or making the fields public, since the serializer and callers both work through the properties. The setters stay as they are. I should check whether other classes in this namespace have the same write-only pattern. A test should round-trip an instance through XmlSerializer and confirm that JHANull, Rstr and Value come back intact, including a null or empty Value.